The article grid's status icons (loading, violation, not-checked, checking, service exception, error) fail to load. Their pack URIs still point at the YiArticleDesktop assembly, but the images now ship in the JalbeFen assembly. Each status should show its icon again, so users can tell at a glance what state each article's check is in.

In the ArticleGrid constructor, every image path (strNormalImg, strViolationImg, strNoCheckImg, strChecking, strServiceException and strImg) is an absolute pack URI of the form "pack://application:,,,/YiArticleDesktop;component/Images/...". The first path segment names the assembly that holds the resource. The icons now live in JalbeFen, the same name as the root of the JalbeFen.ZennoVo namespace, so WPF looks in the wrong assembly and cannot resolve them.

My fix is to change the assembly segment of each URI to JalbeFen and keep the file names as they are. A relative "/Images/..." URI is another option. I'm keeping the absolute form because it also resolves correctly when the grid is loaded from a different assembly. The risk is a missed spot, so I still need to check XAML and other files for leftover YiArticleDesktop references. I also need to confirm the images are marked as Resource in the JalbeFen project. A test should build each of these URIs and check that Application.GetResourceStream, or a BitmapImage load, succeeds.